Settings, the cashier's card payment and the support form all open the registration popup when the account has no e-mail, but the popup does not yet take an e-mail from the player. Entering the e-mail there should make it the account's e-mail, unconfirmed, and close the popup. Settings should then show it, a retried card payment should go on to the provider's page, and a resent support message should carry it. An empty answer should send nothing. An e-mail that another account already uses should be refused with the server's message, and the popup should stay open.

Today the three screens reach the same dead end. SettingsController.ShowEmailPopup, the cashier's OnConfirmPayment and SupportController.Send open "RegistrationPopup" when the account has no e-mail. The support test already checks that the popup opens and that Session.RegistrationPopupType is RegistrationType.Support. After that it can only close the popup and set the e-mail behind the player's back with GiveEmail. The popup has no controller that asks for an address and sends it, so a player without an e-mail has no way through any of these screens.

I'm writing a RegistrationPopupController with one entry point, OnInputEmail. It shows the native prompt and, on OK, trims the answer and calls ServerHelper.ChangeEmail. ChangeEmail reloads the profile before it answers, so by the time the success callback runs, the account already holds the e-mail. On success the popup broadcasts EVENT_3 with the e-mail and closes itself. On failure it shows the server's messages as a toast and stays open. I could have switched on Session.RegistrationPopupType and called back into each screen. Broadcasting instead keeps the popup unaware of who opened it, so a fourth caller needs nothing in the popup. I still need to check that settings, the cashier and support actually listen for EVENT_3 with a string argument and update themselves, especially the settings label.

The edge cases sit in OnEmailOK. Cancel returns at once. A blank or whitespace-only answer trims to empty and also returns, so no request goes out. A taken address comes back as an error and becomes a toast. The popup remains open and the account's e-mail stays null. A confirmed flag is never set here, because the server owns confirmation. The account should end with the e-mail and EmailConfirmed false.

The test harness needs adjusting too. Hall() has to register a prefab builder for "Prefabs/Popup/RegistrationPopup" that adds the new controller, otherwise the popup opens without it. Hall() currently returns server.Users.Single(). The new test simulates three fresh devices against one server, each creating its own user, so Single would throw on the third; Last() returns the user that device just made. After Game.StartOnline on the second device, the builder also has to be registered again before the cashier opens.

The combined test pins down each path, and a small Register helper keeps the repetition out: it runs the screen's action, asserts the popup is open, answers the prompt and runs until the popup closes. For settings, the label must show the address, and the user must carry it unconfirmed. For the cashier, the player taps confirm again after registering, and an URL must be opened. For support, the player fills in the name and the message, registers, and sends again; the server must hold exactly one message, whose Email is the new address.

The existing support test, renamed to cover the taken address as well, seeds a second user with Id 99 that already owns "petr@example.com". A blank answer, then that address, must produce the toast "Этот e-mail уже зарегистрирован". The popup must stay open, and exactly one POST to /v2/user/email.json must have been made, which proves the blank answer sent nothing. The user's Email must remain null. The rest of that test, the short-message refusal after GiveEmail, stays as it was.